When the piggy bank account dialog closes itself because nothing is left to claim (no list items, an Empty or Little bank, or a full bank that takes the else branch), it should close plainly once PiggyBankFinish is sent. Today the close can run extra dialog-specific handling on top, which risks duplicate finish handling.

In each of these finish paths, PiggyBankAccountDialog triggers GlobalEvents.PiggyBankFinish itself and then calls this.CloseDialog(). Because the call is virtual, it goes to this class's own close logic if the class overrides CloseDialog, and that override probably adds its own work, perhaps another finish notification or a flow meant for user-initiated closes. In these paths that work is unwanted or repeated. Calling base.CloseDialog() runs only the ShopBaseDialog close, so the event fires once and the dialog goes away. I don't want to drop the explicit TriggerEvent and rely on the override, because the override may do more than that.

I still need to check what the override in this class, or in the related changes, actually does, and whether other places in this class call this.CloseDialog() in the same way. A test should confirm that each of these three paths raises PiggyBankFinish exactly once and closes the dialog.